Looking up weights by id throws an exception when any id is not found in the weight sets, even though the method returns a Result. Callers expect a missing weight to come back as a failed Result carrying the lookup's error, not as a crash.

Right now the method fetches the weight set model and maps every id in weightIds through wsModel.FindWeight(id).Value. The comment already admits the problem: reading Value on a failed FindWeight throws instead of producing a failed Result. So one unknown id blows up the whole call, while the signature promises a Result with an IValidationState error. I want to keep the output contract: same order and count as weightIds, with duplicates repeated.

I'll materialize all lookups first, scan for the first IsFailure, and return Result.Failure with that lookup's Error. Only if every lookup succeeded do I project the Values. I prefer this over a try/catch around Value, because it keeps the lookup's own error instead of whatever exception gets thrown. When several ids fail, only the first is reported, so the comment needs to say that. Tests should cover three cases: all ids found gives ordered values, with duplicates repeated; one missing id gives a failure with its error and no throw; and with two missing ids, the earlier one's error is returned.